The message view code is hard to follow because several shared names say something other than what they hold. The null placeholder passed to every browser Navigate call and to Exec is called a lock. The plain-text and HTML-or-plain part selectors hide behind generic names. The MSHTML command-group GUID sits in an error-code class. The context-menu command IDs and the ambient download-control dispatch ID are bare numbers that need comments to explain them. I want these names to say what they are, with no change in behaviour, so that the browser and COM code can be read and changed safely.

Today the viewer passes MimeUtil.SyncLock, by reference, as every optional argument to browser.Navigate and as the in and out arguments of commandTarget.Exec. That field is a static object set to null and is never locked on, so it is not a lock; it is an empty argument slot. The part selection uses MimeUtil.CreateInstance() in Html mode and MimeUtil.DefaultSettings otherwise. Neither name says that the first gives an HtmlOrPlainPartSelector and the second a PlainTextPartSelector. The context-menu items are built with the literals 15, 27 and 31, and only a comment explains that these are command IDs sent to Exec. AmbientDlControl carries [DispId(-5512)] with a doc comment explaining the number.

The cause is naming, not logic. ErrorCodes holds values that are not error codes at all. ErrorBadFormat is -5512, the same value as the dispatch ID. EscapeChar, ShortLimit and MaxSymbol are 0x1b, 15 and 0x1f, which match the print, copy and select-all command numbers. InterfaceId is the GUID passed as the Exec command group. A reader who follows any of these names is misled. So I rename the class to ComConstants and give the members names that match their use: AmbientDownloadControl, CommandPrint, CommandCopy, CommandSelectAll and MshtmlCommandGroup. The two HRESULT-like values whose names are also unclear become ErrorUseDefaultProtocolHandler and ErrorObjectNotFound. Their callers probably sit in the protocol handler, and that still needs a look.

I could simply add better comments beside the literals, but that leaves the misleading names in every other call site. Renaming in place keeps every value the same. The call sites then explain themselves, and the DispId comment can lose its number, since a const can go straight into the attribute. The null placeholder has to stay a variable rather than become a literal, because the Navigate and Exec signatures take it by ref and need a variable. I only rename it to NoArgument. MimeUtil's selectors become CreateHtmlOrPlainSelector() and PlainTextSelector.

The numbers must not shift in the rename. Copy has to stay 15, print 0x1b (27) and select-all 0x1f (31), or the context menu will send the wrong command. The GUID string and -5512 must also stay exactly as they are. The Exec path stays inside its try/catch, so a click while commandTarget is still null is still ignored quietly, as the existing comment says. The navigation strings "cid:", "about:blank" and "cid:show-exception:" stay the same.

Every other user of the old names has to move too. These are the parsing and protocol tests that call CreateInstance and DefaultSettings, and the protocol handler, whose "Gen"-suffixed fields I am tidying as well. The ObjectCaches.ServiceTable cache in ExtensionForSubType is really a sub-type-to-extension table, so it gets a name to match. Other files in the project may still refer to ErrorCodes or the old MimeUtil members, so I need a project-wide search before building.

Since behaviour is meant to stay the same, the existing tests are the main check. After the rename they should pass unchanged except for the identifiers. They already pin down that Html mode picks the text/html part and text mode the text/plain alternative, and that a signed body with no delimiter yields no display part. A small added check that CommandCopy, CommandPrint and CommandSelectAll still equal 15, 27 and 31, and that AmbientDownloadControl is -5512, would guard against a slip in the values.